The RPG Maker data reader has a couple of small readability warts. The bignum range check compares against a bare magic number literal, and ReadSymbol stores its result in a pointless temporary. I want these cleaned up so the reader is easier to follow, with no change in behaviour.

In the bignum branch, the reader builds an unsigned 64-bit value from 16-bit words. It throws NotImplementedException when that value exceeds 9223372036854775807L, and otherwise casts it to long, negating it if the sign is not '+'. That literal is exactly long.MaxValue, so spelling it by name states the intent: anything that would overflow the signed cast is rejected. The comparison stays strict greater-than, so long.MaxValue itself is still accepted. The unchanged edge case is that the most negative long, whose magnitude is one more than long.MaxValue, still throws.

ReadSymbol assigns ReadRecord's result to a local and casts it on the next line. Returning the cast directly is equivalent, including the InvalidCastException if the record is not a DataSymbol. A test should check that a bignum equal to long.MaxValue round-trips, that a larger one throws, and that symbol reading is unaffected.